The spawn-point helper clutters the code base with names like myDynamicObject and randomZ. randomZ holds a constant 0 that is used as the heading. It should be easier to read, with clear names and no throwaway locals. The returned spawn data must not change, so callers keep working.

The helper adds a random offset from random.Next(-5, 5) to lobbyPosition.X and Y and keeps Z as it is. It packs these into an ExpandoObject along with a heading and a model, and the model falls back to "u_m_y_prisoner_01" when the argument is empty. The local randomZ is never random. It is always 0 and only feeds heading, so the name misleads. myDynamicObject also says nothing about what the object holds. This matches the cleanup going on elsewhere, such as the parameter renames and the removal of unused locals like player and obj.

I'll rename the object to spawn and set heading to 0 directly. I am keeping the ExpandoObject shape and the property names x, y, z, heading and model, because callers probably read them dynamically, and a new typed class would mean touching those callers. The offset range and the empty-string check stay as they are. A test should confirm that the keys and values are unchanged, including heading 0 and the default model.